The packet classes hand their opcode to the base class inconsistently: some cast the opcode constant to int, others to byte. Opcodes should be passed as the opcode type itself, so each packet's identity is type-checked rather than a bare number.

Right now every BmiPacket and BmiAnswerPacket subclass, including the Write_Class_of_Device response here, calls its base constructor with a Constant_BmiOpCodes value cast to int or byte. The mix is arbitrary. TCU_MNG_SET_SCAN_REQ, the discovery packets and the IO capability request event use byte, while the RSSI, class-of-device and other SSP packets use int. Any number at all would compile in that slot, so a wrong or truncated opcode would go unnoticed. I want the base constructors to take the opcode type directly, probably by adjusting their parameter, and every subclass to pass the constant unchanged.

Because the base signature changes, every derived constructor across the project has to follow, including files I haven't opened yet. Each one needs a look, or the build will fail on the leftover casts. While I'm in there I'll also drop a few redundant casts that cost nothing, such as the one on Parameter_Length and the one on the RSSI division. A test should construct a sample of packets and assert that the stored opcode equals the expected enum member. Serialised bytes should stay identical to before for both the former int-cast and byte-cast classes.